The plugin's main class has names that no longer say what they hold. The "Widget Key" setting sits in a field still called a toggle key. The field holding a completed contract's id reads as if it were a kill id. The methods that switch the game's UI raycasters off and on are named after hiding canvases. The tier claim takes "required challenges" when it is really a threshold. The longest-kill record id and the loading-panel default position are repeated as bare literals. I want these tidied so the code reads truthfully. Behaviour, config keys and server calls must stay exactly the same.

Today the plugin class works, but several names describe something other than what the code does. `_toggleKey` is bound to the "Widget Key" setting, and its description says the key briefly shows the widget and re-shows the intel toast. Nothing is toggled. `_contractKillId` is set once the contract's goal is reached, checked by both `OnContractKillRole` and `OnContractCrewDeathOther` to return early, and reported on extract. It holds the completed contract's id, not anything about a kill. `HideEftCanvases` and `RestoreEftCanvases` only disable and re-enable `GraphicRaycaster` components, and their own comment says so. The tier claim passes an int through `OnClaimTier`, `ClaimTierCoroutine` and `ClaimTierAsync` under the names `required` and `requiredChallenges`. On the service side that int is also named `requiredChallenges`, and it is sent as the string id.

The fix is pure renaming plus pulling out repeated literals. I rename `_toggleKey` to `_widgetKey` and `_contractKillId` to `_completedContractId`. The raycaster pair becomes `DisableEftRaycasters` and `RestoreEftRaycasters`, and the tier parameter becomes `threshold` everywhere it flows. I leave the config section and key strings alone. "Widget Key", "Loading panel X" and "Loading panel Y" are what users' existing config files are keyed on, and changing them would silently reset settings. Renaming only the C# field avoids that.

The string "longestKill" appears here twice, when seeding the legacy record and when skipping a zero-GP beat notification. The progress tracker uses it three more times. A typo in any one would quietly break matching against the server's record id, so I point all of them at a single `RecordIds.LongestKill`. Likewise, the loading-panel X/Y defaults of 0.66 and 0.60 are written into the `Config.Bind` calls. The panel probably has its own notion of its default anchor. I reference `LoadingScreenPanel.DefaultAnchorCX`/`CY` so the two can't drift. I still need to confirm those constants hold the same values, or existing defaults shift. The constant for the record id must also equal "longestKill" exactly.

A few small simplifications ride along. In the deposit coroutine, the `want` locals are just copies of `gpAmount` and `tarAmount`, which are never reassigned, so I pass the amounts directly. Elsewhere the claim-daily endpoint constant becomes `ClaimDailyEndpoint` so it isn't confused with the bonus and tier endpoints. A local named `removed` in the consume helper becomes `removeOp`, since it holds an operation result, not a removed item. A one-use `result` variable is inlined.

Edge cases are mostly about not changing behaviour. The `_completedContractId` reset at raid start has to remain before any kill can count. The assignment in the completion path has to remain before the notification and airdrop. The null-check in both role handlers has to keep guarding against a double completion. The post-extract clear must still happen whatever the server answers. The raycaster restore has to stay on both the loading-screen path and the visibility-change path, with its early return on an empty list untouched. The tier claim body must still serialize the int as a string `id`.

Since nothing observable should change, tests should pin the contract points rather than names. The config keys and default values should match what they were. The record id constant should equal the server's "longestKill". The tier claim request body should carry the threshold as a string id. A completed contract should be reported exactly once per raid, and later kills that raid should be ignored. Opening and closing the panel should leave previously disabled raycasters disabled.